Measurement parameter metadata with decimal values, such as a linear meta's start and step or a parameter's default value, fails to parse or parses wrongly on machines whose regional settings use a comma as the decimal separator. Parsing should give the same result whatever the system locale.

Right now the linear meta branch splits the meta string and calls float.Parse on values[0] and values[1] with no culture, so the current thread culture decides the decimal separator. Under a locale like German, "0.5" either throws a FormatException or, since '.' is a group separator there, may come back as 5. The default value path calls float.TryParse the same way, so it can quietly drop a valid default or read it wrong. The data is stored in invariant form, so I pass CultureInfo.InvariantCulture to both parses. I keep the TryParse style as NumberStyles.Float plus AllowThousands, which I believe matches the default style TryParse uses when none is given, so only the culture changes. I leave int.Parse for count alone for now, though it may deserve the same treatment. A test should switch CurrentCulture to a comma-decimal culture and check that start, step and the default value parse to the expected floats.